The RenderHelper method that measures a header table's rendered height is misspelled as GetRendereredHeight. Every report in the RapportiControllo namespace calls it under that name. The name is hard to find by search and looks wrong to anyone reading the code. It should be spelled GetRenderedHeight everywhere, and report layout must stay exactly as it is.

Every report in this namespace calls RenderHelper.GetRendereredHeight twice. In all but one report, the first call adds the measured header height to EffectiveMargins.Top before calling document.SetMargins. The second call, inside the page event handler, measures again against PageSize.A4 to size the rectangle the header is drawn into. Apart from the extra "er" in the name, the method is fine. I am renaming it to GetRenderedHeight and keeping its signature, which takes a table, a DocumentRenderer and a page size and returns the height. Behaviour does not change.

I could keep the old name as an obsolete forwarding wrapper. But every caller sits inside this reports project, so a clean rename is simpler and leaves no second name to drift. The method itself in RenderHelper has to be renamed, and every call site has to move with it, including reports outside this file. I still need to search for any remaining reference, for example in tests or reflection-based code, so the build does not break. Existing tests that compare report margins or header placement should pass unchanged. That is enough to confirm the rename does not alter any measured height.